When a late tick arrives in the multi-day chart, it can overwrite a bar from an earlier day that has the same clock time. That corrupts historical bars. A late tick should replace only the bar of its own day at that time. If there is no such bar, history must stay untouched.

In UpdateMuiltiData, the branch for an out-of-order tick walks KDataList backwards from index1 - 1. For each bar it parses Time by stripping the colon and compares the result with newTime. The first bar that matches is replaced with kd. Date is never checked. In a list that spans several days, a 09:03 tick for the 16th can therefore land on the 09:03 bar of the 15th. The fix is to require KDataList[i].Date == kd.Date as well as the time match. When nothing matches, the existing path still drops the tick and logs both bars. I also need to correct the comment above the loop, which describes the time-only comparison.

The test should build a chart with IsKDataReady set and a shown list holding a 09:03 bar on the 15th and bars at 09:00 and 09:05 on the 16th. It sends a 09:03 tick for the 16th, which has no same-day bar, followed by a 09:00 tick for the 16th. Afterwards it asserts three things. The list still has three bars. The 15th's bar keeps its close. Only the 16th's 09:00 bar takes the new close. I still need to check how index1 is derived, to be sure the backward search actually reaches both candidate bars here.